Several local variable names in the profile code mislead readers. The sprite built from the avatar texture is called `texture`, and the value read from the "PlayerUsername" key is called `Lastname`. Rename both so each name matches what it holds, without changing any behaviour, so the profile loading logic is easier to read and maintain.

In the avatar-loading block of ProfileManager, the code builds a Sprite from `texFromResources` and stores it in a local named `texture`. It then assigns that to ProfileImage, LBProfileImage, WProfileImage, MenuProfileImage and RewardsImage. Having a Sprite named `texture` right next to an actual Texture makes it easy to confuse the two, so I'm renaming it `avatarSprite`. Further down, the handler reads `gsProfile.GetString` for "PlayerUsername" into `Lastname` and passes it to SetUserName. That value is a username, not a last name, and the capitalised local breaks the file's casing, so it becomes `username`.

Both variables are method-local, so nothing outside those methods should be affected. I only need to update every use inside each scope and confirm the new names don't shadow anything already there. Behaviour must stay identical: the same sprite reaches all five images, and the same string reaches SetUserName. No new test is needed beyond the project still compiling.